Across the user screens, the generated service proxy clients (cs, client, userclient, dd) are never closed after their async calls (SendOTP, Login, Signout and others) complete. Also, when a call throws, the loading spinner stays on screen behind the error alert. Connections should be released once each call finishes, and the spinner should always go away.

Right now each screen builds a service client, starts something like SendOTPAsync or LoginAsync, and handles the result in a Completed event handler that marshals back onto the main thread. Nothing ever calls CloseAsync on the client, so it probably keeps its channel open until garbage collection. In the outer catch we only raise the alert. Any loading dialog shown earlier stays up, so the user sees a spinner that never stops behind the message.

My fix is to call CloseAsync as the first thing in each Completed handler, before the main-thread work. The result is already in args by then, so closing can't affect it. Doing it at the top means early returns further down can't skip it. I'll add HideLoading in each catch before the alert. The same pattern appears in the other user, password and signout views, so I'll apply it there as well. A test should check that the spinner is gone after a thrown exception and that each client is closed once its callback runs.